The client library is being moved off its own core stack onto the OPC Foundation's Opc.Ua packages and the SolriTia logger SDK. The certificate-handling code in this class no longer builds. Its error paths log through a helper and a message level that no longer exist. It also relies on certificate and exception helpers that the old stack used to provide. The assign, trust and reject certificate calls should compile and behave as before: they should log the failure text, including the details of any inner exceptions, and return the same status codes. Saving a certificate to a store should report failure rather than throw.

Each catch block in the assign, trust and reject certificate methods works the same way. It formats a message from ExceptionMessage(ex) with Utils.Format and logs it through Log(strException, MessageType.Info). It then returns the server's status code when the exception is a ServiceResultException, or 0x80000000 otherwise. The sibling files are already moving to WriteLog(MessageType.Inform, …) and to plain Opc.Ua types. So Log with MessageType.Info probably no longer resolves here. I'll switch these three calls to WriteLog with MessageType.Inform. That keeps the level these messages had and leaves the message text and the return codes alone.

ExceptionMessage is called in every one of those catch blocks. This class needs its own copy, and the certificate save, move and config-timer helpers probably need one too. The obvious alternative is to pull equivalents in from another class. I'd rather keep them as small private members here, because only this certificate code needs them. ExceptionMessage returns the top message with each inner exception's message appended, separated by a space. That matters because SaveCertificate blocks on store.Add(...).Wait(). A failure there arrives as an AggregateException whose own message is generic, so the real cause only shows up through the inner chain.

SaveCertificate adds the certificate with an empty password. It returns true on success. On any exception it logs at Error level and returns false, so callers can branch instead of catching. MoveCertificate opens the TrustedPeerCertificates store from the security configuration and returns the Add task with a null password. The caller decides whether to await it. The store is opened and not disposed there, which is worth a later look. SaveConfigTimer becomes an empty method. The toolkit schedules no configuration saves, so there is no period to change, but existing callers keep compiling. Its callers still need a check to confirm that nobody expects saves to happen.

Tests should pin these down. ExceptionMessage should join a two-level inner chain in order, with single spaces between the messages. SaveCertificate should return false and log an Error when the store throws, including the aggregated inner message. The three certificate catch paths should still return a ServiceResultException's code, fall back to 0x80000000 for other exceptions, and log at the Inform level.